The project does not build, because the form field declarations in the accounts form, and in several other forms, clash with declarations of the same names in other parts of those partial classes. The forms need to compile again without losing their designer-wired controls or event handlers.

AccountsForm is a partial class. This part declares a long run of Friend WithEvents fields, from btnDelete and btndisable through the grid columns colShipping, colRoundOff and colRemarks. Those names are probably also declared in the designer half of the class, and Visual Basic rejects a second declaration of the same member across partial parts. The same pattern probably explains the other forms, and the stray fields such as _supplierName, ShippingCessRate, _itemFilter and _fromDate/_toDate. I still need to confirm each name in the companion part before I exclude anything.

Rather than deleting the blocks, I'll wrap each one in #If False … #End If. That keeps the text for comparison and is easy to undo. Each hidden WithEvents field must still be declared exactly once, with WithEvents, elsewhere. Otherwise its Handles clauses stop compiling or stop binding, so anything declared only here has to stay outside the block. A test should check that the project builds and that the accounts form opens with its buttons and grid events still firing.